The camera controller has several small methods that store a result in a local variable only to return it on the next line. In GetCurrentLevelCameraPoint, a local is set to CameraPoint.None and then overwritten straight away. This noise makes the camera path logic harder to read and review, and the dead initial value hints at a fallback that does not exist. I want these methods written so each returns its value directly, with behaviour exactly as it is today: the same positions, the same waypoints in the same order, and the same parsed camera points.

Right now the method that resolves the current level's camera position finds the matching entry in _aspectRatioCameraPoints, puts GetPosition() into a local, and returns that local. GetCurrentLevelCameraPoint sets cameraPoint to CameraPoint.None and then replaces it with the result of Enum.Parse on "World" plus the current level number. The None value is never read, so it is dead code and suggests a default that is never used. The path builder has the same habit in each branch: it builds an array of Vector3 waypoints into a local named path and returns it at once.

I am keeping this to a readability cleanup. Each temporary becomes a direct return of its expression. I am leaving out a general refactor of the path branches, such as merging them into a table of transitions. That would change more structure than the problem needs and could disturb ordering that is easy to break, for example the world-to-puzzle path going through roomPosition before the aligned middle point. I am also not adding a fallback to CameraPoint.None when parsing fails. That would change behaviour. Today, a level number with no matching World enum value makes Enum.Parse throw, and that still happens after the change.

The edge cases follow from that. Enum.Parse throwing for a missing World entry is unchanged. First throwing when there is no matching aspect-ratio point is unchanged. The cube-to-room branch still returns a single waypoint that keeps the camera's x and y and takes the target's z. Each array keeps the same elements in the same order. The comments describing the transitions stay where they are.

Because behaviour does not change, any existing tests should pass as they are. A useful regression check would cover each transition: room to world, world to puzzle, puzzle to cube, cube to room. It would assert the exact waypoint arrays from known camera and target positions, and that the parsed camera point for level N is WorldN.